When the M command panel opens, its column of buttons starts a bit above the crosshair, so the first command isn't the one the player is looking at. The first button should sit right under the crosshair, with the rest below it, so aiming starts on it.

CommandPanelPrefab lays out the command buttons in a vertical column inside panel.commandPanel. Each one is positioned at y = 0.27 - i * 0.06. Button 0 therefore sits 0.27 above the panel's origin, and the column runs downward from there. The panel faces the player, and its origin is probably placed where the crosshair points, which would put the first button above the aim point instead of on it. That 0.27 offset looks like it was meant to roughly center the column. Centering stops working once the button count changes, though, and it is not what we want here anyway.

I'll drop the constant and place button i at y = -i * 0.06, so index 0 lands on the origin and the spacing stays the same. I'll also update the comment above the prefab to say the first button is under the crosshair. I still need to check that whatever code positions the panel anchors its origin on the crosshair, since this only works if it does. A test should confirm that the first button's local y is 0 and that each later button sits 0.06 below the one before it.